Several message handlers in this module have names that misstate what they respond to. One registered for WM_KILLFOCUS (0x0008) is named as a set-focus handler. The setup-correction tab's WM_LBUTTONDOWN (0x0201) handler is named as a selection-changed handler. The progress bar's erase-background handler is named as if it draws. The photon-counting button-click handler is named as a setup routine. Readers chasing focus, paint or click behaviour end up in the wrong place. The handlers should be named for the message and control they serve, with no change in behaviour.

Each of these handlers is reached only through a message map built elsewhere, so its name is the only clue to when it runs. OnSequenceSetFocus is registered with MsgMapEntry.Focus(0x0008), which is WM_KILLFOCUS, not WM_SETFOCUS. OnTabSelectionChanged is registered with MsgMapEntry.Mouse(0x0201), a left-button-down. It calls the default handler, then reads the focused tab with SendMessageA, and only then decides whether to hide the old page and show the new one. DrawProgressBar is the EraseBkgnd entry, and it only resizes and defers to CallDefault. OnPhotonCountingSetup is the notify handler for control 1049, and it stores the button's check state (message 240) at offset 3308.

I am renaming rather than re-registering the handlers under different messages, because the bodies are correct for the messages they actually get. Only the names lie. I am using the MFC-style On<Owner><Message> pattern: OnSequenceKillFocus, OnSetupCorrectionTabLButtonDown, OnProgressBarEraseBkgnd, and OnPhotonCountingModeClicked. That makes the map entry and the function agree at a glance.

Every MessageMaps.Build call that takes these function pointers has to be updated along with the definitions. I will do the same sweep for neighbouring misnamed helpers: the jitter INI loaders, the main-frame palette handlers and their summary comment, and the message-map accessors. Any remaining callers need a search before I finish.

A test should check that each map still dispatches the same message ID and control ID to the same body. Kill-focus on the sequence dialog should still reach CallDefault. A left click on the tab control should still swap pages only when the selection differs.